Switching quickly from one video to another in the player control is unreliable. Playback stops in the background, so the old player can still be shutting down when the new one starts. Both share the same frame buffer and drawing state. The old player's cleanup can free memory the new one is using, and stale frames can reach the screen. The result is garbage, black video or a crash. Switching channels or titles at any speed should just work: the outgoing stream is torn down quietly and only the new one paints.

Today `VideoEnBitmap` keeps one set of video state on the control itself: `_bufer`, `_ancho`, `_alto`, `_paso`, the `_cerrojo` lock, the `_pintando` flag and the four LibVLC delegates. `Reproducir` makes a new `MediaPlayer` and wires it to those same callbacks. `Parar` clears `_reproductor` and then calls `Stop` and `Dispose` inside `Task.Run`. That is deliberate, because `Stop` waits on the video thread and must not block the window. The cost is a window of time where the old player is still alive and still calling back into the control while the new one has started.

During that window the two players stomp on each other. The new player's `Formato` allocates `_bufer`. Then the old player's `Limpiar` runs as it stops and frees that buffer and zeroes it. The new player's `Bloquear` then hands LibVLC a null or freed pointer. The reverse order is also possible: the old `Formato` frees the buffer the new one just sized. `_pintando` is shared too, so a frame posted by the dying player can make the new player's first frame get skipped. The paint itself checks only `_reproductor == null`, the buffer and the width, so it cannot tell whose frame it is drawing.

Another fix is to make `Parar` wait for `Stop` before the next start. That puts the blocking back on the UI thread, which the existing comment exists to avoid. A generation counter on one shared buffer would still leave the cleanup of one player freeing memory that another writes into. The clean cut is to give each player its own output. I'll add a private nested `Salida` that holds the `MediaPlayer`, its own buffer and dimensions, its own `_pintando`, and its own delegate instances. It registers those delegates in its constructor, and the fields keep them from being collected while LibVLC can still call them. The control then keeps only `_salida`. `Silenciado`, `Pausado`, `Tiempo`, `Largo`, `Pausar` and `Ir` go through `_salida.Reproductor`. `Parar` stops and disposes the detached `Salida` in the background, and that player's `Limpiar` frees only its own buffer.

Painting moves to `Pintar(Salida)` on the control, called through the dispatcher from `Mostrar`. It locks the `Salida` object, the same monitor `Formato` and `Limpiar` take with `lock(this)`, so a resize or cleanup can't free the buffer mid-copy. It returns early unless `_salida == salida`, so a frame queued by a player already replaced or stopped is simply dropped. The `EndReached` and `EncounteredError` handlers compare against the specific `Salida` too, so a late end or error from the old stream doesn't fire `Termino` or `Fallo` for the new one. The `_bitmap` can stay on the control; it is rebuilt whenever the incoming size differs. `Bloquear` still reads the buffer without locking, as before. LibVLC calls it on the player's own thread between `Formato` and `Limpiar`, so per-player ownership covers it.

Edge cases to keep in mind: `Formato` may be called again on a resolution change and must free before reallocating. `Limpiar` may arrive after `Parar` has already cleared `_salida`. A paint may be queued after the control is unloaded, and the identity check handles that. Related work elsewhere in the app seems to stop screens from redoing their load work when they are shown again. It also keeps the radio's `Media` alive while it plays. I'll check how navigation calls `Reproducir` and `Parar` so switches don't double-start.

A test should start playback and then immediately start another source, repeated rapidly. It should check there are no crashes and that the image shown comes from the latest source. It should also check that calling `Parar` leaves `HayImagen` false with no late frame bringing it back, and that an error or end from a replaced player never raises `Fallo` or `Termino`.